Two reward flows misbehave. When a timed reward names a follow-up reward that is not in the reward table, collecting it looks up a reward that does not exist. The collect should still pay out and simply end that chain, with no exception and only the remaining rewards saved. Separately, when a player closes a rewarded ad before it finishes, or the ad fails to show, the game stays system-paused. It should pay nothing and carry on running normally. Both cases need tests so they stay fixed.

In the reward manager, collecting an instance checks only that `NextReward` is non-empty, then calls `GetReward`, which returns null for an unknown id, and passes that null into `SetReward` and `Start` on the reused instance. That is probably where it fails. I will look up the follow-up first and treat a null result the same as no follow-up, so the instance goes back to the pool. I prefer this to checking follow-up ids when the table loads, because it also covers ids that go stale at runtime, and an empty `NextReward` still behaves as before. The test reaches the private `_nextReward` field on REWARD_DAILY_TOKENS by reflection, sets it to an id that does not exist, clicks CollectButton and captures the log. It checks that the log has no "Exception", that the player has 5 race tokens, that only "Free cash" is still listed, and that the saved prefs hold one reward, REWARD_HOURLY_CASH.

For ads, `AdManager` adds the "VideoAd" system pause before showing the video, and only the reward callback clears it, so an ad closed early leaves the game paused. I will also clear that pause in the ad-closed and show-failed callbacks. Clearing the pause again after a reward looks harmless, but `PauseManager` still needs a check. The test starts the ad through `PlayRewardedAd` on the single row, sets `closedEarly` on the stub video, and waits. It then asserts the game is not paused, `Time.timeScale` is 1 and cash is still 2000. The existing watch test keeps covering the paid path, where cash goes to 2250.